The "analyse only" option on the method chooser is supposed to let users see what a run would erase without erasing anything. Today that choice only gets stored on the erase run. A run started with it must erase nothing and instead produce an analyser report listing the objects each task would erase.

EngineRun takes an analyseOnly flag in its constructor and exposes it as AnalyseOnly. The rest of the run is built around erasing: it computes Passes from the method and counts objects for progress. Carrying the flag into the erase run means every erase path would have to check it. It would also still end in an erase report rather than an analyser report. The cleaner split is for Controller.ExecuteTasks to branch on analyseOnly before an EngineRun exists. It then hands off to a listing path that builds an XmlAnalyserReport from each task's contained objects. That path emits one "would be deleted" log row per task and saves the report to the reports folder. EngineRun then no longer needs the flag, so I drop both the constructor parameter and the property.

Every other caller that passes the flag into EngineRun probably breaks and needs a look. A test should run ExecuteTasks with analyseOnly set to true against real files and a nested folder. It should pin down that the files still exist and that the report reads back as an analysis. It should also check that the report lists every contained file and that a WouldBeDeleted row appears with the right count.